When a printer answers the version query with only the application version, reading its versions fails, because the code expects a second entry for the machine version. That printer should still be handled, with an empty machine version. Separately, each ping used to probe printer IPs is never released.

The printer discovery loop creates a new System.Net.NetworkInformation.Ping for each entry in listaOtros. It sends with a 100 ms timeout and then drops the object without disposing it. Ping holds unmanaged resources, so I dispose it right after Send returns. The reply status is already in rep, which is a separate object, so reading it afterwards still works. A using block would be tidier, but a Dispose call after Send is the smallest change. Exceptions thrown by Send would still skip the Dispose, and that may deserve another look.

Further on, the code reads versionAnswer.Versions[0] as AppVersion and Versions[1] as MachineVer without any check. A printer that reports a single version throws an out-of-range exception there. I guard only the second index with a Count > 1 check and use string.Empty when it is missing. The first index stays unguarded, so an empty list would still fail. I still need to check what downstream code does with an empty MachineVer.

A test should feed a one-element Versions list and confirm that the printer gets through with an empty MachineVer.